Every time the app builds a CRM, portal or DigiRecord client, the sign-in window can appear, even when the user has already signed in to the DigiRecord record and a token for that scope is stored. This is disruptive: users are asked to authenticate again for services they already hold credentials for. The clients should reuse the stored access token for the requested scope, refresh it when it has expired, and only show the interactive sign-in when no usable stored token exists. This matches how the record's own sign-in already keeps its tokens.

Today the three factory methods, CreateCrmClientFactory and the two that build the PortalClientFactory and DigiRecordClientFactory, each call CreateAuthorizationClient and pass the result straight into their factory. The comment on the CRM method says each call gets its own authorization client and a check that the token helper is running. That client has no knowledge of the tokens the record's sign-in has already stored. So whenever a client needs a token, it goes to the interactive path and the sign-in window appears, even though a usable or refreshable token is sitting in the repository.

I don't want to change CreateAuthorizationClient itself, since it probably has other callers that expect plain interactive behaviour. Instead I'll wrap it in a decorator, StoredTokenAuthorizationClient. For the requested scope, it first looks in IAccessTokenRepository. If the token there has expired, it refreshes it, using the issuer authority from IIdentityModelConfiguration and the ClientId from AuthorizationClientOptions, plus the ICookieRepository that the refresh or session handling probably needs. Only when it has nothing usable does it fall back to the inner interactive client. All of these come from the service provider, and a small private helper, CreateStoredTokenAuthorizationClient, keeps the three factories identical. Each factory still gets a fresh inner client, so the per-call token-helper check stays in place.

The decorator itself lives in another file, and so does any DI registration for the repositories, so I still need to confirm that both repositories are registered where GetServiceProvider builds the container. The edge cases are these. A token is stored under a different scope than the one requested, so it must not be reused. A refresh fails or the refresh token has been revoked, so it must fall back to interactive sign-in rather than throw. A refreshed token must be written back to the store so the next call doesn't refresh again.

Tests should cover four things. A valid stored token is returned without the inner client being invoked. An expired token triggers a refresh and the new token is saved. A missing token or a failed refresh delegates to the inner client. Tokens are matched per scope.